The Chaining upgrade button in the energy trade screen does nothing: ChainingLevelUp has an empty body. Players should be able to spend energy to raise Character3's chaining level, see the level and next cost update, and see it capped at a maximum.

Right now ChainingLevelUp is an empty method, so clicking the Chaining upgrade spends nothing and changes nothing. The other upgrade handlers in this class probably follow a shared pattern, and I'll match the fields this one needs: Character3.energyTotal, Character3.chainingLevel, chainingBaseValue, ChainingLevelText, ChainingCostText, audioSource and LevelUpSound. The cost of the next level is (chainingLevel + 1) * chainingBaseValue, and I only proceed if the cost text isn't "-" and the player has at least that much energy.

Inside that, I guard with chainingLevel < 8, deduct the cost, increment the level, play the level-up sound, and refresh both labels with the new level and next cost. When the level reaches 8, the labels switch to "Max" and "-", and the "-" check blocks further purchases. A test should check exact deduction, the refusal when energy is short, and that the label flip happens at level 8 with no further spending.